The MMVideo graphics dashboard pages each build their own specialised WinForms form: standard, OTM settings, deinterlacing, adjustments and their advanced variants. These pages should all show one common form without a preview, so they look and behave consistently.

This controller keeps a static stForm, declared as StandardForm. It creates the form on the first show, reattaches it on later shows and keeps it until Cleanup_Client disposes of it. The sibling controllers follow the same pattern with their own types, among them OTMSettingsForm, DeinterlacingForm, AdjusmentsForm, AdjustmentsFormAdv and DeinterlacingFormAdv. Every one of them is constructed with the same iDBAspect and DBPageWinformHostViewModel_ arguments. I will switch this one, and the others alongside it, to NoPreviewForm. I change both the field type and the construction together and leave the lazy-create-once logic and the reassignment on each show as they are.

I am changing the declared type rather than only the constructed one. Keeping the field typed as StandardForm would not compile once a NoPreviewForm is assigned, unless NoPreviewForm derives from StandardForm, and I have not checked that. I still need to confirm that NoPreviewForm takes the same two constructor arguments and implements IDBPageForm, because the host view model expects one. Any code here that calls StandardForm-specific members on stForm also needs a look. A test should check that repeated shows reuse the same NoPreviewForm instance, and that a new one is created after Cleanup_Client.